Several test classes each define their own private helper for picking out the hits a given character received from the shared hit log. RailgunTotemTests returns a list and WindMiasmaTests returns an array. The copies do the same job with slightly different shapes, and every new test class that needs this filter is tempted to write another one. I want one shared way, on the test world, to get a character's recorded hits, used by the existing tests. That stops the copies drifting apart and keeps hit assertions reading the same across suites.

Right now RailgunTotemTests has a private static `HitsOn(Character c)` that filters `World.Hits` by `h.target == c`, projects to `h.hit` and returns a `List<HitData>`. WindMiasmaTests has almost the same helper, but it returns `HitData[]`. Both read the same `World.Hits` list of `(Character target, HitData hit)` tuples, which the comment describes as every hit a character handled after its resistances. The logic is duplicated and the return types differ for no good reason.

The fix is to put one public static `HitsOn` on `World`, next to `Hits`. That is the natural home, because `World` owns the hit log and the other test helpers such as `Attack`, `Frames` and `SetEitr`. Both test classes then drop their private copies and call `World.HitsOn`. I considered a shared base class or an extension method, but `World` already has static members and is used everywhere, so a static member there is the least friction. In `World` I can write it with `List.FindAll` and `ConvertAll` and then `ToArray`, so it needs no LINQ import there.

For the return type I'm picking `HitData[]`. WindMiasmaTests uses `.Length` in several places, such as counting miasma ticks, so an array lets those call sites stay as they are. The railgun tests only use `Assert.Empty`, `Assert.Single` and `.Select(...)` on the result, and all of these work on an array just as they did on a list. The railgun assertion that compares `new[] { dmg * 0.5f }` against the selected lightning damages is a sequence comparison, so it doesn't depend on the container type.

One edge case is ordering. The old helpers kept the order of `World.Hits`, and `FindAll` also keeps insertion order, so assertions that rely on order behave the same. Each call also returns a fresh snapshot rather than a live view. That matches the old `ToList` and `ToArray`, and it matters where the miasma test stores `ticks` and compares it against a later count. `World.Hits.Clear()` still works as before, because the helper only reads the list.

After the move, the railgun file may no longer need its LINQ import for the helper. Its remaining `.Select` calls still need it, so I'll leave the imports alone. Any other test classes with their own copy of this helper still need a look, and they should switch over too. No new test is needed. The existing railgun and miasma tests exercise the helper, through empty results, single hits, exact damage values and tick counts, so they should pass unchanged.